The control for a device under inspection in the Termoidraulico user controls probably does not compile: its code uses a modified-data flag and several style controllers that the class never declares. It should build and load again without its layout or behaviour changing.

CtrlApparecchioAVerifica probably refers to IsModifiedData and to style controllers such as styleControllerReadOnly, styleControllerStatus, styleControllerMessages and styleControllerVociControlloNo. I still need to check where, whether in InitializeComponent or in the data-handling methods. None of these has a declaration, so the compiler rejects the class. Several sibling controls have the same gap and need the same treatment. My plan is to declare the bool and one private DevExpress StyleController field per missing name. I keep the names exactly as they are used rather than rewriting every reference to point at some shared style source, because that would reach into far more code.

Each controller gets a new instance where it is declared. That way, any code that touches one before InitializeComponent assigns it cannot hit a null. IsModifiedData starts as false, which is the right state for a freshly loaded control. These instances are not added to the components container, so they are probably not disposed with the control. That cost looks acceptable, but it is worth a look. The checks to pin down are that the project builds, and that the control constructs and loads data without an exception.